The "has done" checks for log, mission and parameter transfers cannot tell a finished transfer from a failed one. In each transfer state enum, OK is declared as the same value as ERROR, and the checks test for ERROR. So a failed transfer reads as complete. Callers waiting for a download to finish need these checks to return true only when every item has actually arrived.

The state enums in TortalixBase (LOG_UPDATE, MISSION_UPDATE, PARAM_UPDATE) declare OK = ERROR, so the two names are one value. checkLogHasDone, checkAllMissionHasDone and checkAllParamHasDone each compare against ERROR, and their doc comments admit the gap: true only in the ERROR state. Only switching the comparison to OK would change nothing, because the values are identical. The alias itself has to go. I'll give OK its own value after ERROR in all three enums. Then each check compares against OK, and its comment says it means the OK state.

Giving OK a new value is the risky part. Wherever the link finishes a transfer, it probably assigns OK on success and ERROR on failure. Until now both meant the same thing, so a mistaken assignment never showed. Those assignment sites still need a look, and so does any place that casts these states to int or stores them. A test should run a full parameter, mission and log download and expect the matching check to become true. A transfer forced into ERROR should leave the check false.